The column-configuration lists in the button-operation subviews declare their columns with a mix of old column-type names (Checkbox, Check, Html, Label, Edit, Hint, Value) and set varied boolean styles. This list should move to the unified column types so it renders like the other customize-columns lists.

In this list definition the Picture column is an Image column, ItemName is Text with Hint as its cell-info column, and Selected is an editable Checkbox column that also acts as the drag handle through CanDragRowColName. The sibling lists are being moved to a smaller set of column types, with Text for display columns and Boolean for the editable selection column. Their "Visible" data-set columns are being set to the Switch boolean style. The Checkbox entry here is the odd one out, so I switch it to Boolean. The editable flag, the empty caption arguments and the drag-handle assignment stay as they are. Picture and ItemName already use types that are kept, so they need no change.

Retyping the column must not break the drag behaviour. Dragging is tied to the column name, not its type, and the name stays the same. Whether this file's data set also sets a BooleanStyle for Selected still needs a look. If it does, it should probably become Switch to match the others. A test should check that Selected is registered as an editable Boolean column, that it is still the drag column, and that toggling it still updates the selection.